The scene installer carries small bits of noise that make the wiring harder to read: a redundant numeric cast when passing the pointer length to the selection controller, and a needless temporary in the config path builder. Clean these up without changing what gets bound or resolved.

The selection controller binding passes IndependentViewportTransform, Representation and m_GeneralSettings.PointerLength through WithArguments, with an explicit (float) cast on the pointer length. That cast is probably redundant because the setting already looks float-typed, so it only adds clutter. Before I drop it, I need to confirm the declared type of PointerLength. Zenject's WithArguments matches extra arguments to constructor parameters by type, so if the setting were a double or an int, removing the cast would leave the float parameter on SelectionController unresolved. The failure would only show at install time, and because the binding is NonLazy it would show immediately.

In the same pass, BuildConfigPath can return Path.Combine of the parent directory and "Config" directly instead of going through a local variable. Behaviour should be unchanged. A container validation or a play-mode smoke test that resolves ISelectionController with the configured pointer length, and checks the config path still ends in "Config" beside the data folder, would pin this down.